The text host prints menus, level buttons and the board, but it leaves out much of what a player would see on screen. Open panels, such as a power's explanation or the end-of-level panel, go unmentioned. Level mechanics are also invisible: whether a lock is closed, whether a plug is in and how high the water stands, and how many signs are lit and whether the final hole is open. Without these, someone playing through the host, or a test driving it, cannot tell what state a level is in or why a move had the effect it did.

Today the status output lists scenes, any buttons with their open/locked state and star count, and then, when a ConstructGrid with a level exists, calls Board. Board marks the character, blocks, magic blocks, signs and rats on a grid and prints the move count. Anything that lives only as a separate GameObject is never reported. That covers a UI panel shown over the scene, a door's serrure, a plug's bouchon and its water line, and the sign counter with its exit hole.

For panels I plan to collect the active objects whose names end in "Panel" from Engine.ActiveObjects() and print their names on one line only when there are any. Keying on the name suffix is a convention; I should still check that it doesn't catch unrelated objects. I won't hard-code a list of panel names. In Board, before the board header, I'll look up the "Fermeture", "Bouchon" and "final" tags and the "SignsGestion" object. Each gets a line only if it is present, because most levels have none of them. The lock state comes from whether Fermeture.serrure is active. The plug state comes from BouchonScript.bouchon, and the water height from frontWaves' y. I'll format that height with InvariantCulture so output doesn't vary by locale. The signs line needs both the manager and the hole, and reports nbreSignLight and PlayerDetector.trouOn.

The extra lines go above the "board (level" header. Tests that slice the board by finding that header and taking the indented rows after it therefore still work. Tests should pin down that a pressed power shows its panel name and that the panel line disappears once the panel closes. They should also check that a lock, plug or sign level prints its state line and that ordinary levels print none.